The chart's drawing code needs to keep per-series state on a line series between frames. That state covers line, point and error-bar draw data, the point texture, the count of values drawn, a redraw flag, and the data cursor's last point index. Today the series has nowhere to hold any of it, so drawing cannot reuse or track these across frames. The state should live on the series itself.

Right now this series class holds tracking fields such as m_nTrackPoint_MinIndex and declares the virtual CPB screen-point method, which the base series leaves without points. It has no fields for the drawing state that carries across frames. I plan to add internal fields for the line, point and error-bar DrawData, a point-texture index, a drawn-value count, a redraw flag, and the data cursor's last index. These fields sit on the series rather than in the renderer because each series keeps its own draw data from frame to frame. The index fields default to -1 to mean "none", so a new series starts with no texture and no cursor point. The count starts at 0 and the flag starts false.

The drawing code also reaches the X axis through a short name, so the other series file gains an internal MB property wrapping m_axisX. It works the same way as m_assignedXAxis. The names BMB, LMB, LLB and HB are unclear, so I am documenting them in a comment next to the fields. A test should check that a new series has -1 for the texture and cursor indices. It should also check that MB reads and writes the same axis as m_assignedXAxis.